When the device data re-read fails after a write, the progress window still finishes and shows the completion alert. This makes it look as if the operation succeeded. A failed re-read should close the progress window without the completion alert, the same way a failed write does.

After the write, the flow bumps vlm.ProgressValue by 20 and awaits ReGetDataAsync, storing the result in isReGetData. Then it goes straight on to push the progress to 100, which probably leads to the completion alert, even when isReGetData is false. The result is fetched but never checked. The write-failure path apparently bails out early by setting vlm.IsCancel and closing _progressbarDialogXaml, and I want a failed re-read to act the same way. So right after the await I add an early return when isReGetData is false. It sets IsCancel to true, closes the dialog, and skips the 100% step and the alert.

I'm copying the existing write-failure pattern rather than showing a new error message, so the two failures look the same to the user. The earlier comment about DialogOkEvent_NavigateChange should now say navigation happens once the write and re-read have "succeeded", not just "finished". A test should check that a false ReGetDataAsync closes the dialog with IsCancel set and shows no completion alert. It should also check that a true result still reaches 100%.